The project wrapper can list DNN classes and train sets, but it gives no way to create, look up, list or delete image sets. So the editor cannot offer an "Image sets" menu where the user makes a new set, merges into or replaces a set that already has that name, and picks images from a folder. Older callers that read the images of a folder and add the ticked ones to a named set also lose their entry points. The project should support all of this again, and calls made while no project is open should stay harmless.

Today the project wrapper reaches its native project through `_pwProject` and guards each call with a null check. It returns an empty array or nothing when no project is open. It exposes DNN classes and the train sets of all image sets, but not the image sets themselves. The editor's new menu needs four operations on the project: add a set by name, get a set by name, list all sets, and remove a set. The native bridge now has `ProjectAddImageSet`, `ProjectGetImageSet`, `ProjectGetImageSets` and `ProjectRemoveImageSet`, and `DRAVIVIOImageSetCLI.wrap` turns a zero pointer into null. I follow the existing pattern: read the pointer once, return null or an empty array when it is missing, and wrap the result.

`addImageSet` yields null for an empty or taken name. The editor therefore calls `getImageSet` first and asks the user whether to merge or replace. Replacing means calling `removeImageSet` and then adding again, so remove must tolerate a null set as well as a closed project. For the old entry points I keep thin forwarders. `readImagesFromDirectory` simply delegates to the static method on the image set wrapper. `addImagesToImageSet` hands the work to the native side, which looks the set up, creates it if it is missing, and adds only the files whose `Use` flag is set. The native side bounds this by `Use.Length`, so a shorter flag array skips the files past its end. `Flat` stays in the signature for compatibility but is not forwarded, because images are used where they are.

A test should check that a taken name gives null from add, and that after removal get returns null. It should also check that the old add creates a missing set and takes only ticked files, that a short `Use` array is handled, and that every method is a no-op on a closed project.